The SAPbobsCOM interop bindings for material groups and material revaluation are incomplete. Several classes are declared as implementing, or returning, interface types for the material groups service, material revaluation, the FIFO revaluation service, the serial/batch revaluation service and their parameter and collection objects, but those interfaces are probably not declared anywhere. The result is that the bindings cannot be built or used. Callers need these names, such as MaterialRevaluation, MaterialRevaluationFIFOService and MaterialRevaluationSNBParamsCollection, to be usable types, so they can program against these DI API services the same way they already do for other services.

The file already holds the concrete COM classes for this area. Each is marked FCanCreate with ClassInterfaceType.None, and its members are extern methods with fixed DispIds. For example, the FIFO revaluation service class has a GetMaterialRevaluationFIFO method that takes a MaterialRevaluationFIFOParams and returns a MaterialRevaluationFIFO. The serial/batch service class has a GetList method that takes a MaterialRevaluationSNBParam and returns a MaterialRevaluationSNBParamsCollection. Those signatures name interface types, and the class headers probably also list an "I"-prefixed interface alongside a plain-named one. Those interfaces are what I believe is missing, so the types don't resolve.

I'll follow the pattern the other service files use for the same job. For each object there is a dual, dispatchable IX interface with its own GUID, plus an empty X interface with the same GUID that derives from IX and carries a CoClass attribute pointing at XClass. The pairing lets callers write new MaterialRevaluationFIFOService() and get the class while holding the interface. It also keeps the method signatures in the classes unchanged. I could instead retype every signature to use the concrete classes, but that would break the interop model and differ from the rest of the namespace.

The objects fall into four shapes.
- The services (material groups, FIFO revaluation, SNB revaluation) all expose GetDataInterface, GetDataInterfaceFromXMLFile and GetDataInterfaceFromXMLString at DispIds 1 to 3. Their own operations start at 10.
- The parameter and data objects (MaterialRevaluationFIFO, MaterialRevaluationFIFOParams, MaterialRevaluationSNBParam, MaterialRevaluationSNBParams) expose the five XML methods at DispIds 1 to 5.
- MaterialRevaluationSNBParamsCollection is a collection. It has DefaultMember("Item"), derives from IEnumerable, and re-declares GetEnumerator with new at DispId -4. That member is restricted and uses the EnumeratorToEnumVariantMarshaler custom marshaler, as the CheckLines and AssetDocumentLineCollection interfaces do. Item is at 0, Add at 2, and the XML methods at 3 to 5.
- MaterialRevaluation is a business object rather than a service. It has Add, GetByKey, SaveXML, Update, Cancel, Close, Remove, GetAsXML and SaveToFile at their own DispIds.

The main risk is a mismatch between an interface and its class. DispIds, parameter marshalling (BStr, Interface, Struct for the index variant) and return types have to agree with the extern methods on the matching class. Otherwise late-bound calls go to the wrong member, or the class fails to satisfy the interface. The SaveXML ref string parameter on MaterialRevaluation also needs to keep its In/Out marshalling. I still need to look at MaterialRevaluationClass to confirm its member list and DispIds match what I declare. The same goes for the material groups service class and its MaterialGroup, MaterialGroupParams and MaterialGroupsParams types.

Other pieces have to exist for this to build. The enums MaterialGroupsServiceDataInterfaces, MaterialRevaluationFIFOServiceDataInterfaces and MaterialRevaluationSNBServiceDataInterfaces must be defined. So must the MaterialGroup, MaterialGroupParams and MaterialGroupsParams interfaces. They probably live in sibling files being filled in the same way, as the CheckLines and asset interfaces are, but I'll check each one. Every new interface also goes inside the existing region so the file stays grouped.

For testing, the first bar is that the project compiles with every class's interface list resolved. Beyond that, a reflection test should check each plain-named interface. It should have a CoClass attribute whose target is the expected class and share its GUID with its IX interface. Every DispId on IX should match the DispId of the same-named method on the class. For the collection, the test should confirm the DefaultMember is "Item" and that GetEnumerator carries DispId -4.